The music player script and several other MonoBehaviours carry clutter that makes them harder to read. Booleans are tested against a local variable that is always true instead of directly. Each class keeps an empty, unused `Main` method. A few spots use a roundabout `GetComponent` form or pointless temporaries. The wanted outcome is the same behaviour in cleaner, more idiomatic C#.

In the music player, `Start`, `Update` and `OnGUI` each declare a local `flg1` set to true. They then write conditions like `Race==flg1` and `showsong==flg1`. For a bool that is the same as testing the field itself, so I can write `if(Race)` and `if(showsong)` and drop the locals. The evaluation order and the volume choice between `racevolume` and `audiovolumesongs` stay the same. The empty `Main` method at the end of the class is never called by anything I know of. Unity does not call a method named `Main` on a MonoBehaviour, so removing it should be harmless. I still want a quick search to confirm nothing calls it through `SendMessage` or reflection. The empty `OnMouseDown` stays, since it is a real Unity message and removing it is outside this tidy-up.

The same pattern repeats across the project, so I apply it consistently. The `flg1` comparisons in `newmodding` and `skineditor` go. The `Main` stubs in the other scripts go. The cast-based `GetComponent(typeof(AudioSource))` becomes the generic form. The throwaway `g` for the camera z and the split `WWW` declaration are folded in. None of this should change behaviour, so the check is regression only. Race and non-race volume must still be picked correctly, and the song label must still appear when `showsong` is set. Each touched script should compile without warnings.